The comic pages built for each cutscene are incomplete. The comic's animation events fire sound events, but nothing on the page plays them, so the comic runs silent. The page also has no scene canvas, so it shows none of the animated imagery that real comic pages carry. Each comic page should play its comic's sounds and show a picture that loops through a few frames, so flows that pass through a cutscene match the game.

Right now the comic page setup gives the screen its button offsets, sets drawsGutter on the page, and calls Comic with a single "Page" entry. Nothing listens to the comic's animation events, so the sounds those events post go nowhere. The page's sceneCanvas is also never assigned, so any code that expects a canvas on the page either finds nothing or has to guard against null. To fix this I put an AnimationAudioEventPlayer on the same GameObject as the comic that Comic returns, because the animation events are probably delivered to components on that object. I also build a Canvas GameObject as a child of the page and assign it to page.sceneCanvas.

Inside the canvas goes a Picture object with an Image, placed at an anchored position of (800, 400). An ImageAnimator on it is given m_frameTime of 0.25 and m_sprites through SceneParts.SetField, since those fields are private serialized state. The sprites have to come from somewhere, so FlowContent gains a Frames array: two 64×64 sprites over textures named Frame1 and Frame2, created during setup next to the other shared content. A test should check that a comic page has a sceneCanvas, that the canvas holds an animator with two frames, and that audio events from the comic reach the player.